The patient confirmation view has two display problems. In the rows for family name, insurance number and birth date, the grid declares three columns while each row fills four positions, so the last value probably wraps and lines up badly with the given-name row above. After confirming, the success and failure dialogs read the name from the local record after the field comparison has run. A matching name can therefore show as "✓" instead of the patient's actual name. The rows should line up in four columns, and both dialogs should always show the real family and given name.

Each comparison row is built with AddRow and a grid template string, and its cells go through AddCell with a column position. The family-name, insurance-number and birth-date rows pass "1fr 1fr 1fr" but place cells at positions 1, 2 and 4, and probably 3 in between. Position 4 has no declared track, so that cell is laid out outside the intended grid. The given-name row just above also places a cell at position 4. Its template probably already has four tracks, which would explain why only the later rows look wrong. I'll confirm that, but either way these three rows need "1fr 1fr 1fr 1fr" so every row shares the same column widths.

The dialog bug has a different cause. The existing comment says it directly: the name comes from PatientLocal after fd has run, so a matching name may show as "✓". fd seems to replace matching fields on the local record with a check mark so the table can show equality. By the time the confirmation dialog renders, PatientLocal.FamilyName and GivenName may no longer hold names. Patient is the other side of the comparison, and fd never marks it, so its FamilyName and GivenName are still plain text.

I could copy the names before fd runs, or stop fd from modifying PatientLocal. Both are larger changes to comparison logic that the table depends on. Reading from Patient is the smallest fix. It also fits the dialog's purpose, because it reports whose master data was confirmed. Both dialogs need the same switch, the one ending "war erfolgreich." and the one ending "war nicht erfolgreich.". In the failure case the names may differ, and Patient's value is the one to show. I'll rewrite the stale comment to say the name comes from Patient, which fd never marks. If Patient is null, the null-conditional access yields nothing, which is no worse than before.

The birth-date row notes that dates are compared with ff rather than fd. I'm leaving that logic alone; only its grid template changes. I should also check whether any other place reads names from PatientLocal after fd, but I won't change anything I haven't confirmed.

A component test should render the FindPatient Index page with a logged-in session and wait for "Stammdaten jetzt bestätigen". It should then click the confirm button and assert that the markup contains the full sentence "Die Bestätigung der Stammdaten von Maier Josef war erfolgreich.". That fixes both the name order and that a real name appears where a check mark could show up today. The grid change is a layout detail that markup assertions barely catch. At most a test could check that the rows carry the four-column template.